MapMenu has nowhere to keep the callback that Open receives, so nothing can run once the menu has closed. Callers also have to pass null when they don't care. The menu should remember an optional close callback and run it after closing.

Today MapMenu has the static _instance but no per-instance slot for a close callback. In the INIT step of ChangeStep it calls MenuIn(null) and then moves to MAP_OR_QUEST. The comment there warns that a second ChangeStep would run the MAP_OR_QUEST branch, so I keep that order as it is. The explicit null looks like a leftover from an older completion-argument style. MenuIn probably no longer needs the argument, but I still need to check its signature.

I am giving MapMenu a private UnityAction field that Open sets and that runs once the menu has closed. This matches the field the other menus are getting, and the optional callback parameters on the Open methods. The close path should invoke the field null-safely, because callers may now leave it out. A test should check that a callback passed to Open fires exactly once after close, and that opening with no callback closes without error.